Starting the GNSS simulator goes wrong on input that users can easily produce. If the GPS interval box is empty, or an imported waypoint file starts with a header line such as "lat,lng,elev,speed", pressing Start fails with an unhandled error. It does not tell the user what is wrong. Start should instead refuse and show a plain message. For a bad interval, the message should say the interval must be given and be greater than 0. For a bad waypoint line, it should say each waypoint needs latitude, longitude, elevation and speed. Valid runs must keep working as they do now.

In btnStart_Click, each waypoint line is split on commas and passed straight to Convert.ToDouble, with no culture given. A header line, a short line or a non-number throws, and the existing comment admits that "the start fails". The interval box is not checked before the run begins, so an empty value probably surfaces as an exception too, which the host likely reports as "Oops". I want both problems caught at the top of the handler. The interval is parsed with TryParse and rejected unless it is greater than 0, with an error toast. Each waypoint line must have at least four fields, and the first four must all parse as invariant-culture doubles; otherwise a warning toast is shown and the handler returns.

I prefer an explicit check to wrapping the whole start in a try/catch. The check names the real problem, and it keeps the parse rules in one visible place. Because the waypoint text is now read with the invariant culture, the code that writes it back into the text box should also use InvariantCulture. Otherwise a comma-decimal locale would write values that the start itself then rejects. When the check returns partway through the loop, a fresh simulator is left in place but not started, which the surrounding comment already describes.

The existing simulator test should cover both failures inside its one script, so the count of five "show" sections stays the same. Before the interval is set to 1, I type an empty interval and click Start. Then shows[0] must contain the interval error toast. Before the good CSV import, I import a headed copy of the same file and click Start. Then shows[2] must contain the waypoint warning, and the valid file imported after it must still run. Finally, the whole output must not contain "Oops", so that neither case is passing only because an exception is quietly swallowed.